The startup dialog picks its panels with bare numbers 0, 1 and 2, and the same small integers are reused elsewhere for dialog types and encryption results. Readers can't tell which panel a number means, and renumbering or adding a panel risks silent mismatches. The panel indices should get readable names shared across the startup code, with behaviour unchanged.

Today displayPanel switches on miVisiblePanel with cases 0, 1 and 2 to set hb1, hb2 or hb3, and any other value falls back to the password panel. The next-button handler runs panel1.checkPwd only when the index is 0, and it advances only while the index is below 2. The only hint of what each number means is the comments. I want named panel constants in the shared Options class under Fortress.tools, so this file needs that using directive. The cases become the application-password, local-key and public-key panels, and the upper bound becomes a maximum-panel constant. The startup class that sets miStartPanel to 0 should use the same name.

A separate bound constant reads better than comparing against the public-key panel. Its value has to stay 2, or the dialog could step past the last panel. C# case labels must be compile-time constants, so these have to be const, not readonly. The password-dialog types and encryption results get their own names even where the values overlap, so the meanings stay separate. A test should confirm the dialog still starts on the password panel, blocks advancing on a failed password check, and stops at the third panel.